A section of a loaded bin file needs to go into the ECU's RAM, for example so a table can be tried live. Today nothing sends a range of bin data to a RAM address over OBD. The wanted behaviour is to copy a given number of bytes from a given offset in the bin file to a given RAM address. The writes should use the same command format as the table-header writes.

The class already holds m_BinReader for the open bin file and m_ObdPort, and writes to the ECU with WriteCommandToEcu using CM_MODE_PID_CHECKSUM. What is missing is a routine that takes a block of the file and writes it into RAM. I plan a private helper that takes StartAddress, StartOffset and SectorSize. It seeks the reader to StartOffset and reads SectorSize bytes. It then sends the data as "5023" commands, each holding a four-digit hex address and up to four data bytes. That matches how the table headers are written, so the ECU side sees nothing new.

There are some edge cases. With no bin file loaded the helper returns 0 and sends nothing. ReadBytes may return fewer bytes near the end of the file, so I loop over Data.Length, not SectorSize, and the last command may carry fewer than four bytes. The address is masked to 16 bits. The helper returns the number of commands sent, so the caller can probably collect that many answers, though the callers still need a look. A test should check the command strings and the count for a length that is not a multiple of four, a short read at end of file, and the no-file case.